The main window can only show products, and anything beyond that needs other tools. I want to maintain products right there: create a new one, copy one, save edits, toggle whether it is usable, delete it, and remove its treatment list. An unsaved new product should be refused by delete until it is stored. I also want the master-data lists (active substances, labellings, protective gear, re-entry periods, resistance groups, history categories and their product or substance mappings) in a browsable grid, with a choice of field to search in. Right now, clearing a treatment list silently changes nothing.

Today `Connect` opens the profile's connection and, if that works, calls only `Fill_Mittel`. The window has no handlers for editing products and no way to browse master data. I am restructuring `Connect` into an early exit, so a second fill step for the master-data lists fits in after the product list loads.

For products I need two ideas of "selected". `SelectedMittel` is probably tied to saved rows. A freshly created product has `MittelID` 0 and exists only in the grid, so I am adding `CurrentMittel`, which reads the current row's bound item whether it is saved or not. "Neu" does not touch the database. It adds a `Mittel` named "Neues Mittel" with `Verwendbar` set to True to the grid's `List(Of Mittel)`, rebinds a fresh copy of the list so the grid notices the new row, and moves to the last row. "Speichern" ends any pending edit and then decides by ID: above 0 calls `UpdateAsync`, otherwise `AddAsync`. Afterwards it redraws and reselects the stored product. Copy does the same through `CopyAsync`. Toggling usability flips the flag and calls `UpdateVerwendbarAsync`. Delete asks first and shows "Das Mittel wurde nicht gelöscht." when `DeleteAsync` returns false. That is the path an unsaved product takes, which gives the refusal the user asked for. I am leaving the grid's `DataError` handler empty so binding hiccups stay quiet.

Removing the treatment list calls `Maintenance.Server.Database.RemoveBehandlungsliste`. That routine builds its command and parameters but never runs `ExecuteNonQuery`, so it needs that call added. After it I reload `Mittel` and redraw.

For master data I want one grid and one combo box instead of a dozen handlers. A property returns tuples of display name, a loader and the matching filter enum's selectable values. Choosing an entry loads its collection and fills the field filter. `Show_Stammdaten` filters by reflection: it takes the property named after the chosen filter value, or that name with "Text" appended, and does a lower-case contains check against the search box. `WirkstoffCollection` keeps its own `Filter` method, so I use it when the loaded list is one. The loaders need constructors taking a `Connection`. `HistorieKategorieCollection` lacks them and needs them added. `BetriebCollection` and `AuflageCollection` have a predicate overload that uses `ListItems.Where` without parentheses. Inside a function of that name, that probably means the function's own result variable rather than a call, so I am adding `()`. The selection handler also bails out when the connection is not initialised, because the combo box can fire before a profile is connected.

Everything except "Neu" and the treatment-list removal is `Async Sub`, so tests need a real `WindowsFormsSynchronizationContext` and a way to pump messages. The UI helper's `Show` should install the context. A `WaitFor` should pump `Application.DoEvents` until a condition holds, giving up after its loop. `Run` should expose the texts of the dialogs it has seen so far, so a test can wait for the second message box.

The tests should run against a seeded SQLite database. They should check that copy creates a `_KOPIERT` row. Saving an edited remark should keep the other fields intact. Toggling should set `Verwendbar=0`. Removing the treatment list should leave it empty. A confirmed delete should remove the row from both the table and `Mittel`. A new product should get the error on delete, then save with `Verwendbar=1` and become selected with a new ID. Finally, each master-data list should show its rows and narrow them when a search is typed.